The editor for the old stock snapshot table is named OldStockTable. The code that uses it expects it under the shorter name the rest of the codebase uses for this table, and InventoryPoster declares and builds its ZOldData field with that name. As things stand the name does not match what callers refer to, so the project does not build cleanly. Rename the class everywhere it is declared and referenced. Keep its behaviour exactly as it is.

The class is a DataRowEditor with four constructors: parameterless, SqlBuilder, bool AutoCommit, and SqlBuilder plus AutoCommit. Each one sets tName to AppStartup.ZOldTbl before defaults are loaded. Nothing about that needs to change. The problem is only the name. Callers such as InventoryPoster now declare `ZoldTable ZOldData` and call `new ZoldTable()` in DataAllCreate, and that will not compile while the class is still OldStockTable. I could add a type alias or a thin subclass so both names work. A plain rename is cleaner, though, because the surrounding rework renames other types outright as well, for example RecordEditor to DataRowEditor and MessageTable to MessageTranslator.

Besides the class declaration and the four constructors, the name also appears inside the class. The staging routine creates a separate instance so the editor's current row is not disturbed, and that `new` must use the new name. The trailing comment that closes the class should follow too. The ZOldTbl table binding, the order of tName before SetDefValInTeigi, and the DbControl assignment from the SqlBuilder argument all stay as they are. I still need to search the project for any other references to OldStockTable, in forms or reports for example, and for any reflection or string lookups that use the class name. A build is the main check. Beyond that, a small test should confirm that each constructor leaves tName equal to AppStartup.ZOldTbl, and that the staging path still adds and posts a row without changing the calling editor's current row.